This component registers and unregisters its neutral-team attribute with GameEnvironment through IdentificationLibrary.IdentificationCategory.CATEGORY_RENDERER. That is a nested alias that only forwards to UpdateType.AFTER, and it makes the real update phase harder to see. The wrapper is being retired, so the component should name the update phase directly. The timing of add and remove must not change.

When the target is set, cleared, or disposed, the component calls GameEnvironment.GetInstance().Add or Remove with a GameAttribute<TeamId> holding TEAM_NEUTRAL. Each call passes IdentificationLibrary.IdentificationCategory.CATEGORY_RENDERER as the last argument. That constant is defined as UpdateType.AFTER and nothing more. The IdentificationLibrary class exists only to hold it, and I'm deleting that class. Every use then has to switch to UpdateType.AFTER, or the file won't compile. There are three uses here: the add in the setter, the remove in the setter's else branch, and the remove in TargetDisposed. Because the value is the same constant, the Add and Remove calls stay paired under the same key. Behaviour does not change.

I could keep the alias and mark it obsolete. But it adds a level of naming that says "renderer" when the argument is really an update phase, so pointing at UpdateType directly is clearer. I still need to search the rest of the project for other references to IdentificationLibrary before I delete it. Any test only needs to check that registration and removal still use the same phase value, so a remove after an add still finds its entry.